The test harness's typed commands can trigger clear, double and rebet even when the matching button is hidden, as with rebet in the first round. A real player can only click what is on screen. Such a command should be refused and should change no balance or bet, so tests reflect real play.

Right now Table.Command maps "clear", "double" and "rebet" straight to Call on ClearAllBet, DoubleBet and Rebet. It never looks at whether clearButton, doubleButton or rebetButton is active. So in the first round of ERouletteMiniTimer, after a 10 chip on 1 5, "rebet" returns true and runs Rebet, which a player could never do. I'll route these three through a click helper that checks the named button is shown and interactable before it calls the method. That keeps the rule in one place. The alternative is relying on each script's method to guard itself, but scripts differ and the button state is what the player actually sees.

The test pins down three things. rebetButton is hidden and Command("rebet") returns false. After a frame, balanceLabel still reads 9990.00 and totalBetLabel reads 10, so the bet neither vanished nor doubled. Command's doc comment should also list clicks on hidden or non-interactable buttons as a reason for false.